Asking the nav manager for a walkable neighbour of a spot off the level grid throws instead of giving the spot back. When nothing is found in world-space mode, the fallback also comes back in the wrong space. Pathfinding sometimes keeps a longer route than needed.

In the A* loop, a neighbour already in openList keeps the GScore and ParentNode it got the first time it was reached. A cheaper route found later is ignored, so paths can come out longer than they should. I will check whether gp.GScore plus the distance from gp to the neighbour beats its stored GScore. If it does, I rewrite both fields and leave the neighbour in the list rather than adding it again.

GetWalkableNeighbour indexes LevelManager.LevelDictionary[position] directly, so a position with no entry throws. I want it to fall through to the "No gridpoint available" path, so I will use TryGetValue and loop over an empty list on a miss. That fallback returns position, which earlier in the method is probably made local. When wordlPos is set, I will add transform.position back so the caller gets a world position. I still need to check that conversion. The test should ask about an off-grid tile, expect that same tile back, and expect the "No gridpoint available" message in the log.